Calls from managed code into native methods that take a struct by reference do not work. These include MatchCharacterFactory's ConfigureReferee, ConfigureManager and ConfigureDefault with a MatchCharacterSetup, and the many ResourceHandle and MatchFrame callbacks. The native side receives the wrong thing for that argument. It reads garbage or writes into memory that is not the struct, so the configuration never lands and the process may crash. These by-ref struct arguments should reach native code as the struct's own data. Writes made by the native method should then show up on the object the caller passed in.

Right now ConfigureReferee, ConfigureManager and ConfigureDefault each stackalloc a single argument slot. Into it they put IL2CPP.Il2CppObjectBaseToPtrNotNull(characterSetup), which is the pointer to the boxed IL2CPP object. Then they call il2cpp_runtime_invoke. For a by-ref value-type parameter, the runtime passes each slot straight through as the address of the value. The callee therefore treats the object header as the start of the MatchCharacterSetup fields. Its reads come out shifted, and its writes hit the object header instead of the fields.

The fix is to pass the address of the value data inside the box. That is what il2cpp_object_unbox returns. I wrap the existing not-null conversion in it instead of swapping to a different conversion. This keeps the null check, which still throws before any native call. Unboxing gives a pointer into the same native object, not a copy. So whatever the native method writes lands in the object behind characterSetup, which matches the comment already in ConfigureReferee. The same pattern already appears for the context argument in MatchVisualizationMode.OnMatchCameraPrefabLoaded, so it fits the project's style.

The same bug appears anywhere a by-ref struct such as ResourceHandle or MatchFrame is marshalled as a boxed pointer. That covers the UI colour presets callback, the set-piece pie chart, MatchCommentaryComponent.MatchTick, InitStepInstantiator, the replay settings loader, PlayerAppearanceController, PresetLight, the appearance controller statics, and MatchVisualizationMode. They all get the identical wrapping. Reference-type arguments such as system and dataSource keep the nullable conversion and are not unboxed. Other wrappers with byref value-type signatures probably need a look too.

A test should call ConfigureDefault on a fresh MatchCharacterSetup and check that the native-written fields are visible afterwards. It should also check that passing null still raises before the invoke.